On the main window's "Sync" page, the folder list does not keep up with the sync engine. When a folder's sync state changes, the page only repaints, so each item keeps its old status text and icon. Hovering over a folder does not bring up its action buttons. After a user creates a new sync from a folder, the list is not fetched again, so it looks stale. Each folder item should show its current sync status and icon, reveal its buttons on hover, and refresh once a sync is created.

Today SyncFileListView builds a SyncFileItem for each share view it gets from the server and stores it in items. UpdateShowStatus, which runs when sync state changes, only calls panel.Invalidate(true). Repainting does not give an item new data, so nothing ever reaches the items from the sync model. The items also have no way to tell the list about a hover or about a sync they just created. That is why the status goes stale, the buttons never show, and the list is not refreshed.

For status, I will loop over items in UpdateShowStatus. For each one I look up its SyncFoldUnit from MobileCloud.Program.MainController.SyncFileModel.GetSyncFoldUnit, using the item's NorsarelFileInfo. I pass that unit, plus the image that the existing GetImage(info, unit) works out, into the item's UpdateStatus. Then I keep the invalidate. I am reusing GetImage so the icon logic stays in one place and is not copied into the item. For the item events, the view implements IActionCallback and passes itself into the SyncFileItem constructor. ActionCallback with type 0 carries the item; I show its button and its chat button, and I guard against empty results and a wrong cast. Type 1 calls RequestAllFileShare(0) again. One generic callback fits how the other controllers are already wired, so I don't need new events. The unit may be null for folders that are not synced yet, so UpdateStatus and GetImage must handle null; I still need to check that.

The items need a constructor that takes the callback, and they need UpdateStatus, SetButtonVisible and SetChatButtonVisible. FrmMain also has to tell the cloud controller whenever it re-requests the list or updates the sync UI, so both sides stay in step. A test should check three things: a status change updates each item's text and icon, hovering shows both buttons, and creating a sync triggers exactly one re-request.